When a challenge match ends before all six turns are played, opening the result panel fails because the total scores assume six turns exist. The panel should still show results for an early-ended match, with each side's total being the sum of the turns actually played.

The panel enters its totals block when turnList.Count is at least 6 or when isEndedMatch is set. It then sums fixed indexes: 0, 2 and 4 for MyTotalScore and 1, 3 and 5 for OpponentTotalScore. For an ended match with fewer than six turns, those reads go past the end of the list and throw, so the panel never finishes. The existing comment even says that the totals need all six turns.

I will sum over whatever turns exist instead. Even indexes go to the column-1 total and odd indexes to the column-2 total, which matches the current alternation. A full six-turn match gives the same sums as before. The running sums use +=, so I still need to confirm that MyTotalScore and OpponentTotalScore start at zero each time this runs, or they will carry over earlier values. An ended match with an odd count, or with no turns at all, should still work. The first gives one side an extra turn, and the second gives zeros. I will also fix the comment. Tests should cover six turns, an odd-length early end, and an empty list.